In the map code that groups result rows into tooltip groups and draws a connecting line for each group, the local variables have opaque names: `oo`, `qq` and `cc`. A reader cannot tell that one holds a group's row list, another is a freshly created group, and the third is the stroke colour of the group's line. Give these locals descriptive names so the grouping and line-colour logic is easy to follow and maintain. The generated JavaScript and all behaviour must stay exactly the same.

The loop reads the group key from the column `titles[3]`, using 0 when the value is DBNull. It looks that key up in the `tooltips` Hashtable. If nothing is found, it creates a new ArrayList holding the row, stores it under the key, and records the key in `tooltipsAL` to keep first-appearance order. Otherwise it adds the row to the existing list. A second loop walks the groups in that order. It starts a colour at Color.Red and overrides it with any non-transparent colour parsed from the colour column, so the last such colour in the group wins. When a group has more than one point (`j > 1`), it emits a LineString feature with that stroke colour.

The only problem is readability. I am renaming `oo` to `groupRows`, `qq` to `newGroup` and `cc` to `lineColor`. The names say what each holds, and they fit the surrounding comments about group order and line colour.

I am leaving the structure alone. Converting to a generic Dictionary, or merging the two collections, would change more than the task asks and risks altering iteration order. The rename has to cover every use: the null check, the cast in the else branch, the colour override, and the string concatenation. Nothing outside these scopes depends on these locals. Any existing check that the emitted script is byte-identical for a dataset with multiple groups, colours and single-point groups still applies.